The code-behind of the page for sending messages to branches is hard to read. A `using` directive has an unneeded `global::` prefix. Local variables have names like `dfBranch`, `list`, `List` and `sel`, and `mesaggeText` is misspelled. In `btSend_Click`, two variables are named `List` and `list`: one holds branch ids and the other holds the comma-joined branch names. They differ only by case, which makes the handler easy to misread.

The wanted outcome is clear, correctly spelled names and unchanged behaviour. Sibling pages in the Message area get the same cleanup.

Today, on first load, the page takes the own bank code and its default branch. It loads the own active branches, removes the entry whose `BranchCode` matches the default branch, and puts an "All" item at index 0 that carries the default branch's `BranchId`. It binds that list to `lbBranchList`. In `btSend_Click`, if index 0 is not among the selected indices, every selected item's value goes into one list and its text is appended with " , ". Otherwise only item 0 is used. The subject, text and id list go to `messRepo.addNewMessage`. On success, the label shows the names with the tail cut at the last comma, and the text boxes are cleared.

The problem is naming, not logic. `List` and `list` side by side, in a language where case matters, is a trap. I'll rename them to `branchIds` and `branchNames`, `sel` to `selectedIndices`, `dfBranch` to `defaultBranch`, the Page_Load `list` to `branches`, and fix `mesaggeText` to `messageText`. `using global::RtgsWeb.Utilities;` can become plain `using RtgsWeb.Utilities;`. Because the directive sits at file level, outside the namespace, it already resolves from the global namespace, so nothing named `RtgsWeb` inside the current namespace can shadow it. The build will confirm it.

I'm keeping this to renames only. I could also tidy the string building into a join, or guard `FindIndex` returning -1 before `RemoveAt`. Either would change behaviour or output, and that belongs in a separate change. The same goes for the odd spacing in `branchNames =branchNames +`, the double space in "Message  has been sent to ", and the repository method name `addNewMessage`. That method lives in another class and is called from outside this file, so renaming it has a wider reach than this file. The message text must stay byte-for-byte the same.

The sibling pages get the same treatment. `ViewMessage`'s `rooot` becomes `root`, `BranchID` becomes `branchId`, and `unreaded` becomes `messages`. The settlement report handler's `argus`, `aId` and `rList` become `argument`, `reportId` and `parameters`. There I also drop a redundant `ToArray()` after `Split`, which already returns an array. There is no new behaviour to test. A regression check should confirm four things. Choosing specific branches sends to exactly those ids. Choosing "All" alone or together with others sends only the default branch id. The confirmation label still lists the names without the trailing comma. The listbox still starts with "All" and leaves out the default branch.